The GalleVex partial class does not build cleanly: several partial files each declare their own copies of the same private constants, such as the outbound MSG_QUEUE_TYPE_ codes. Each code should have a single definition with its value unchanged, so the queued message codes stay correct.

This partial file declares five outbound queue codes as private constants: StopFastScan (&HB), NetworkScanSetSlowScanClockPeriod (&HD), NetworkScanSetSlowScanKeepAliveFactor (&HF), NetworkScanGetSlowScanUpperAddress (&H11) and Execution_ChangeNodeAddress_Start (&H13). Because all partial files share one class scope, a second private declaration of the same name anywhere else in GalleVex is a duplicate member. The other partial files also drop their copies of PROD_SCAN_UPPER_ADDRESS_MAX and similar constants. The new KProdThread_MessageType enum says its values equal the MSG_QUEUE_TYPE_ constants in GalleVex.vb, so the canonical copies probably live there. I still need to confirm that all five exist there with the same values.

I am deleting the copies rather than renaming them or widening their access. The values match the enum (11, 13, 15, 17, 19), so keeping a second name would only invite drift. One case matters most. A comment in another partial file warns that changing Execution_ChangeNodeAddress_Start also changes what the FIM commands send, so that value must not move. The derived PROD_NITGEN_ANSWER_LEN_MIN is going away as well. Any test should check that the project compiles and that each surviving constant equals its enum counterpart.